In the gunner scene of part 2 (scene 3), zombies come in waves and can hurt the car, but the player has nothing to fight back with. The HUD needs a fire button that shoots along the view while held, with a magazine that reloads from the ammo and a visible ammo count. It also needs a rocket button that shows the attack range while held and fires a rocket on release, whose blast hurts every zombie near the impact. Without these the level cannot be won, and nothing proves it can be won by touch alone.

The zombie tests drive the scene through its creators, pools and the game's own calls. They cover waves, zombies, radar, warnings, hits and the attack range disc, which only shows and hides on request. Nothing on the HUD hurts a zombie, so no test can finish the level. The scene builds a bullet pool with a Rigidbody, a Bullet and a CollisionDetection, but nothing fires from it yet.

For the gun I reuse that pool rather than casting an instant ray. The bullet's existing collision path already handles hits, impact particles and the SHOOT death. A pooled bullet brings its own edge cases. It must not fall, so the scene turns gravity off. A reused bullet must not count the jump back to the muzzle as a pass, so CollisionDetection is reset on every shot. A bullet that meets nothing must return to its pool, which the scene handles with an auto-recycler. The rocket is different because only one flies at a time. Stepping a raycast along its path each frame and exploding at the first hit, or vanishing past the attack range, is simpler than pooling it.

Reloading is the subtle part. The magazine is refilled with min(property_magazineSize, amounts), and besides the first reload in Start, a reload happens only when the magazine hits zero and ammo remains. The fire test sets the magazine to 1 and the ammo to 5. The first shot must then leave the ammo at 0 and the magazine at 5 and play RELOAD. The next shot plays GUN_FIRE and leaves 4. Three shots of 10 should kill an L1 zombie as SHOOT and move the wave text to "1/2". The last three bullets go into an L3 zombie, whose health should drop by exactly 30. After that the held button must stay silent, the ammo text must read "0/0", and the wave count must stay at 1. The kick from the shot should lift the pitch below the 7.5 degrees that a 100 px drag aims down, and the camera_shake clip should play. Finger 0 starts on the fire button. I believe the camera controller locks such a touch so it never turns the view, but that needs a look when the test runs.

For the rocket, I need to pin down that holding the button shows the range disc at a scale of 2 × property_attackRange. Releasing it should hide the disc, launch the rocket with the emit shake and use one rocket. On impact, zombies at 0 and 2 units from the target should die by EXPLOSION, and one at 4.5 units should keep full health, given the default damage radius of 3. The explode shake should also play. With no rockets left, a click should neither show the range nor fire.

The HUD getter needs the two buttons and the two ammo texts. The gun and rocket each rewrite their text every Update. The gun refuses to fire while the game is paused or over, and the rocket refuses to start aiming in those states.

The final test loads the scene's own level and plays it by touch. Each frame, finger 1 drags the view toward the nearest zombie, converting degrees to pixels at 200 dpi through rotateSensitivity_X and rotateSensitivity_Y. Finger 0 holds fire only while the view is within 1.5 degrees of the zombie, going through proper Began, Stationary and Ended phases. The loop runs for at most 3000 frames or until the game is over. After settling, the car must have healed and UIGameComplete must be the current UI, which shows the whole loop works through input alone.